Several test classes each carry their own copy of the same setup and cleanup. They start a new game and step until play, then at the end reset the engine and delete the saves. Some also repeat the skip-tutorial button path. The copies have started to drift apart. Some delete saves inside the start step, others in the test wrapper, and restarts keep the save only by accident of ordering. The mission tests should use the same shared setup, teardown and button path as the other suites. Every restart that must see the saved game should say so explicitly.

Today the mission test wrapper deletes the saves before its try block. Its local Start calls GameHarness.Start and asserts StepUntilPlaying(online), and the finally block calls Player.Reset and then deletes the saves again. The tests that quit and restart call Start() a second time. They keep their saved game only because Start never touches the saves. The skip-tutorial helper also hard-codes the button path, and the tutorial tests, the cloud tests' start helper and the environment tests' skip helper duplicate it.

I'm moving the "delete unless kept, start, step until playing" sequence into GameHarness.StartPlaying(keep, online), and the teardown into GameHarness.Finish. Start then becomes a thin wrapper with a keep flag ahead of online. That ordering means the wrapper must call Start(online: online) by name, or the bool would bind to keep. Once the start step deletes saves by default, every restart after Player.Quit has to pass keep: true. There are three such restarts. One checks that the daily login reward stays taken. One checks that the gift is still on the event board. The third writes connectDate with ES2 after quitting and expects an offline bonus. If that restart wiped the saves, it would lose the value it just wrote.

I keep MissionTests' own SkipTutorial rather than switching to the harness one. Here, online play asks for a confirmation, and the login reward is expected to open by itself. The harness version closes all windows, which would hide that reward. Only the button path moves to the shared constant. The existing mission tests pin down the result. They should still pass unchanged, with an empty Player.Errors. The keep restarts in particular must still see the reward as taken, the gift present, and a bonus greater than zero that equals SAVE_HEART.